The custom chart-preview controls create a new Pen, brush, font or Graphics on every paint or DPI read and never dispose it, so GDI handles pile up until the finalizer runs. Painting should release every drawing object it creates, so that long sessions stay stable.

In this control's paint handler, the center line and the vertical line are each drawn with a 2 px Pen created inline as `new Pen(theCenter, 2)` or `new Pen(theLine, 2)`. Nothing ever disposes them. Each repaint with both parts shown therefore leaks two native pen handles, and only finalization reclaims them. The fix is to wrap each pen in a `using` block around its single DrawLine call. I could instead cache pens as fields, but the colors are settable, so cached pens would have to be rebuilt whenever a color changes. Per-paint `using` blocks are simpler and cost almost nothing.

The geometry must stay exactly the same. That means the same width 2, the same y at height / 2, and the vertical line still at x 1, drawn after the center line. The Color.Empty checks still decide whether a pen is created at all. The same leak pattern appears in the sibling box control, the border preview, the color combo and the DPI helpers that call CreateGraphics, so those get the same treatment. A test should confirm the pixel output is unchanged and that repeated paints do not increase the process's GDI object count.